On this admin page, the session and role check only runs on the first load. Postbacks skip it. A user whose session has expired, or who lacks the 超级管理员 or 教务管理员 role, can still submit the page's forms and trigger its actions. The page should verify the login and role on every request, including postbacks, and refuse to act for anyone without those roles.

Page_Load currently puts the whole "检查session" block inside `if (!Page.IsPostBack)`. On a postback, `mg` is never read from Session["mg"] and the role test is never evaluated, so button handlers run unchecked. Also, `mg` is probably used by later handlers, and on a postback it is not assigned by this block. I'll move the session redirect, the `mg` assignment and the role test ahead of the IsPostBack branch, so they run on every request. The first-load work, starting with showcheckdate and showsemester, stays where it is.

A plain `return` is not enough on a postback. It only leaves Page_Load, and the event handler would still fire afterwards. So when the role check fails on a postback, I'll write the alert-and-redirect script directly with Response.Write and call Response.End to stop the pipeline. The initial load keeps the RegisterStartupScript path and returns as before. A test should post back as a user without either role and confirm no handler side effects occur. It should also confirm that a user with either role still gets the normal behaviour on postback.